The piping create panel still refers to flange-type and display-level enum members under names that no longer match the entity enums. The settings loading should use the current member names so the command keeps building and starts with sensible defaults when nothing is stored.

When the piping create panel loads its settings, it reads FlangeType and ElBeamDisplayLevel through Parameters.GetEnum. The fallbacks are FlangeTypeFlag.NO_FLANGE and DisplayLevelFlag.LEVEL_ALL_VALUE. The other facility panels now use FlangeTypeFlag.Flange3/Flange1/Flange0 and DisplayLevelFlag.Normal/Simple/MoreSimple, so the entity enums were probably renamed. My plan is to point the defaults at FlangeTypeFlag.None and DisplayLevelFlag.Normal.

Normal is the right display default, not some leftover all-levels value. The ElBeamDispTypePanel setter only acts on MoreSimple, Simple and Normal and leaves the buttons alone for anything else. That panel also falls back to Normal itself, so this panel would agree with it. The display-level key still has no plan suffix, so plan and elevation still share it.

One thing still needs a look. If GetEnum parses stored names, values saved under the old member names may not parse and would fall back to these defaults. A test should confirm that missing keys give None and Normal.